The HTML export in frmChromosome only works by reading a temporary text file named FileName plus ".tmp". Callers that already hold the report text in memory must write it to disk first. The converter should accept that text directly and still fall back to the temp file when no text is supplied.

Today the routine opens a StreamWriter on FileName and a StreamReader on FileName & ".tmp". It then reads lines and turns them into an HTML page, opening a table at a tabbed line that starts with "SNP" and closing it at the next untabbed line. Because input can only come from that temp file, any caller holding the content in memory has to round-trip it through disk. The line-by-line conversion does not care where the lines come from, so I'd rather not duplicate it.

I'll widen sr to TextReader. When Data is non-empty, I'll wrap it in a StringReader; otherwise I'll open the .tmp file as before. The rest of the loop stays untouched. This means Data has to be added to the signature, probably as an optional parameter defaulting to "". Existing callers still need a look to confirm they keep compiling. Passing an empty string deliberately falls back to the file.

Tests should feed the same content both ways and get identical HTML. That includes the SNP table opening, the closing line being dropped, and stray tabbed lines being dropped.